The drag-and-swipe item script is hard to read because several names say nothing, or say the wrong thing. The swipe vector field has a misspelled name. The helper that runs after each tag branch has a name that tells nothing about what it does. Two locals claim something their values don't support: one called "no space" holds the unchanged object name, and one called "except last 2" holds the first two characters. I want these names to describe what they hold or do, matching the naming cleanup in the other gameplay scripts. Swipe detection and item dropping must behave exactly as before.

Today the script records a press position and, while an item is generated but not yet dragged, takes the current mouse position as secondPressPos. The difference is stored in currentSwip. For each enabled direction it checks the raw vector against a quarter of the screen height or width times 0.5, normalizes it, and then checks the components to decide between down, up, left and right. The right branch uses looser bounds on y (±1f) than the others (±0.5). OnDrag reads the same field but its body is empty. None of this logic needs to change. The goal is only that the code reads correctly.

The problems are all names. currentSwip is a misspelling of what the field holds, so I'll rename it currentSwipe at every read and write: the OnDrag check, the assignment, and the threshold, Normalize and component checks in all four direction branches. The field is private and not marked for serialization, so renaming it should not disturb any saved scene or prefab data.

In both tag branches, for "Items" and "Items2", two locals are misleading. noSpace is just move.transform.name with nothing stripped, so itemName fits better. exceptLast2 is Substring(0, 2), which keeps the first two characters rather than dropping the last two, so firstTwo is the honest name. I'll keep the calls themselves as they are. From what I can see, firstTwo is probably never used afterwards, which is worth a look separately. I won't remove it here, because I want this to stay a pure rename.

MyElsePart runs after each tag branch. It adds a Rigidbody to move and pushes it with a force along -transform.forward times 10f, so the item falls away. DropItem says that directly. The alternative the code suggests would be to restructure the duplicated Items and Items2 branches into one shared path. That would mix a behavior-sensitive refactor into a readability change, so I'm limiting myself to renames. The method is private and takes no parameters, so the only callers should be the two call sites in this class. Still, Unity can reach methods by string through Invoke, SendMessage or inspector-wired events, so I need to search the project for the literal "MyElsePart" before renaming. A match there would break silently, not at compile time.

The same session renames vague names elsewhere. In PipeSpawner, random becomes heightIndex and spawnposition becomes spawnPosition. BalonPop's Ba becomes MouldJumpDone. In Coliision, Coll and Deduct become dropCount and leaving. In CashRegistry, WaitinItems becomes WaitingItems. This script should follow the same convention: camelCase fields and locals and PascalCase methods, with names that describe the value or the action. Because CashRegistry's coroutine is started by method reference and not by string, it is a useful contrast. For DropItem I have to confirm the same holds.

There is no test harness for this script that I know of, so verification is a compile plus a manual pass. The project must build with no remaining references to the old names. Each enabled swipe direction should still log "down swipe", "up swipe" or "left swipe" at the same distances, and the right swipe should still trigger the instantiation path. After release, both "Items" and "Items2" objects should still get a Rigidbody and fall away as they do today. If an edit-mode test is added later, it should pin the direction classification for a given press and release pair. That way a future refactor of the duplicated branches can be checked against today's behavior.